This file's calls to the data-access layer's `EjecutarConsulta` no longer line up with the operation types that `SqlServerAccesoDatos.TipoOperacionSql` offers. The project cannot build while they stay as they are. The affected calls are:
- the order status updates: accept, discard, dispatch and the single-table updates keyed by `numeroOrdenPedido`;
- the authorization updates keyed by `codigoAutorizacion`;
- the three inserts.

The file needs to use the same operation names as the rest of the code that talks to `SqlServerAccesoDatos`. Every statement should run exactly as before. The goal is a clean build with the same order-processing behaviour and no change to the SQL or the parameters.

Today every write in this file goes through `BD.accesoDatos` or `BD.accesoDatos1`, and each one follows the same steps. It calls `PrepararComando` and fills parameters with `LLenarParametrosComando`. Then it calls `EjecutarConsulta` with a `TipoOperacionSql` value, which is `Update` for the status changes and `Insert` for the three inserts, keyed by `numeroOrdenPedido` plus `numeroAutorizacionOP` or by `codigoAutorizacion`. Some methods run a second `update` on `ProductoAceptado` or `ProductoDespachado` right after the first one. They rely on `@numeroOrdenPedido` still being bound from the earlier call, as the existing comments say.

The problem is the enum member names. The other caller I am updating alongside this one is moving from `TipoOperacionSql.Actualizacion` to `TipoOperacionSql.actualización`. That tells me the members are probably spelled `actualización` and, for inserts, `inserción`. If so, `Update` and `Insert` don't resolve and this file won't compile. I still need to open the enum in the data-access library and confirm the exact spelling, accents included, before I commit to it.

I could add `Update` and `Insert` to the enum as aliases, or give the enum English names. But the shared enum is the contract that every caller uses, and the other code is converging on the accented Spanish names. Adding a second spelling would leave two names for the same operation and invite more drift like this. So I will change only the call sites here. That means replacing `Update` with `actualización` and `Insert` with `inserción` in every `EjecutarConsulta` call in the file, for both `accesoDatos` and `accesoDatos1`. The SQL text, parameter arrays and counts, and the try/catch blocks stay exactly as they are.

A few details need care. The accented identifiers only compile if the source file is saved in an encoding the compiler reads correctly, so I will check that the file keeps UTF-8 and that nothing mangles the "ó". The paired updates that reuse the bound `@numeroOrdenPedido` keep their current order and their comments, because I am not touching how the parameters are filled. The insert that takes two parameters still passes 2 as the final count. The `accesoDatos1` inserts still set `resultado = 1` after the call. I also need to find every other file that calls `EjecutarConsulta` with the old names, because any leftover `Update`, `Insert` or `Actualizacion` will break the build the same way.

This file refers to the type as `SqlServerAccesoDatos.TipoOperacionSql`. The other caller fully qualifies it as `SqlServer2005AccesoDatos.SqlServerAccesoDatos.TipoOperacionSql`, which probably means there is a using directive here. I will leave that qualification alone, since it is unrelated to the rename.

To verify, I first need the whole solution to build. After that, I want a test that runs accepting and discarding an order end to end. It should check that both the order row and the matching rows in `ProductoAceptado` end up with the expected `estadoProducto`, which confirms that `actualización` still runs the statement the way `Update` did. I want the same check for the dispatch path against `ProductoDespachado`. I also want a test that the inserts keyed by `numeroOrdenPedido` and `numeroAutorizacionOP`, and the ones keyed by `codigoAutorizacion`, still write their row.